Form1 still refers to the SolviLor connection and database-manager libraries, which now go by the GreenTech name. Form1 has to use the GreenTech names so that it builds against the same connection library as the rest of the project. Its behaviour must not change: the machine ID format and the reports-folder default stay as they are.

Form1 imports SolviLorConnections and SolviLorDatabaseManager. It declares selectedConnectionDetails, the connection parameter of GenerateMachineID, and the local copy in LoadConnectionFile as SolviLorConnection. The MyCode module also moves to GreenTechConnections and GreenTechConnection at the same time. If Form1 stays on the old names, the project would need both libraries, or it would not build. So I switch the two imports and the three type references to GreenTech. I could add an alias import that maps the old name to the new type, but that would keep the old name alive in one corner of the project. A clean rename is clearer. I need to check that DatabaseManager keeps its name inside GreenTechDatabaseManager, because Form1's DB property uses it without a prefix.

The report-path fix-up copies selectedConnectionDetails into a local, changes Report_Path and assigns it back. That probably means the connection type is a structure, and the pattern has to stay as it is after the rename. Nothing else in Form1 should change. A test should pin two things. First, GenerateMachineID still produces "dev|srv|db|lic" from the Server_Name, Database_Name and License_Type of a GreenTechConnection. Second, a blank or "/reports" Report_Path still becomes the reports folder beside the executable.